The web service provider code no longer builds. Wherever it filters input parameters by kind (template, header, body and query), it names the parameter-type enum `WSParameterType`, and that name does not resolve against the enum the project now uses. Another part of the engine has the same problem. I want this file to compile again, with every one of these filters using the project's existing parameter-type enum. URL building, headers, request bodies and cache ids should behave exactly as before, because nothing works until the build is fixed.

In this class, each method that deals with input parameters picks out one kind by comparing `ParameterType` with a member of `WSParameterType`. The URL template lookup matches `Template` and the parameter name. The header collection builder takes `Header`, the request body builder takes `Body`, the query string setter takes `Query`, and the URI parameter setter takes `Template` again. The cache id calculation checks whether any `Header` parameter exists before it folds the headers into the hash. That makes six comparisons, and each one names the enum the same way.

The cause is only the type name. The enum the project uses is spelled `WSParamterType`, without the first "e". The other engine file that fails the same way gets the same correction, and along with it a `using static` there moves from `Engine.ValueConverter` to `Pelvedor.ValueConverter`. As far as I can tell, the member names (`Template`, `Header`, `Body`, `Query`) stay as they are. So the fix here is to change the type name at these six sites and leave the members alone. I still need to confirm that each of those members exists on `WSParamterType`. The other file uses `UrlVariable` and `QueryString`, which makes me want to check that the enum really has `Template` and `Query` and is not naming them differently.

The obvious alternative is to fix the spelling of the enum itself, which would make the existing references correct. I am not doing that. It would mean renaming a shared type that other files already reference by its current name, and possibly anything that persists or binds to it by name, which I would have to track down first. Matching the references to the type that exists is the smaller and more contained fix. A spelling cleanup can be a separate piece of work.

Behaviour should not change at all. Each filter keeps the same condition apart from the spelling of the type, so the same parameters are selected. The early returns are untouched. An empty `WebHeaderCollection` is still returned when there are no parameters or no header parameters, and an empty string is still returned when there are no body parameters. The case-insensitive merge of query parameters and the decoding of the URL before placeholders are matched are also outside the edit. The template lookup still ends up dereferencing `FirstOrDefault()`, and its comment says the outer catch then logs and returns the raw template. I am leaving that path as it is, because this task is only about the build.

Other sites may need the same fix. I should search the whole solution for `WSParameterType` so no reference is left that keeps the build failing after this file compiles. The `ValueConverter` namespace move in the other file suggests that more types were regrouped, so I also need to check the remaining `using` directives here.

For tests, the first check is simply that the project compiles. Beyond that, a test should give the provider one parameter of each kind and confirm four things: that `GetWebHeaderCollection` contains only the header parameters, that the body contains only the body parameters, that the query string contains only the query parameters, and that template placeholders get the template values. Another test should confirm that the cache id differs when a header parameter is present and when it is absent.